Long-procedure stages cannot cleanly expose their own parameters with names like ProcedureUnicName, IsProgressTypePercent or IterationDiscription. The shared long-procedure base class already has properties with those names, and a stage's properties end up in its parameter map, so names clash or repeat there. Only the base class's genuine stage settings should appear in the map. The runner's plumbing should not. The simple long-procedure stage must keep its iteration-description parameter and behave as it does now.

Today LongProcedureActivityBase carries a public StringWrapper property IterationDiscription. It also has a set of internal get-only properties: Direction, ProcedureNameForDirection, ProcedureParamsForDirection, ProcedureUnicName, IterationText, IsProgressTypePercent and CloseModeAfterEnd. These exist only so the procedure runner can read what the virtual Get… methods return, along with the rollback/forward choice from ScriptState. The stage's properties are gathered into its parameter map. So these names land there, and a derived stage that wants its own ProcedureUnicName or IsProgressTypePercent parameter collides with them. IterationDiscription in the base is the same problem in public form: every derived stage inherits it as a parameter, whether or not it uses it.

I could rename the properties, but any property name still pollutes the map and may clash with the next subclass. Marking them as excluded would depend on whatever rule builds the map, and I would need to check that such a rule exists at all. Turning them into internal methods avoids the question, because methods are not properties. So I make them GetDirection, GetProcedureNameForDirection, GetProcedureParamsForDirection, GetUniqueProcedureName, GetIterationText, GetProgressInPercent and GetCloseMode. I also leave a comment explaining why they are methods, so nobody turns them back into properties. The bodies stay exactly as they are.

IterationDiscription moves down to LongProcedureActivitySimple. That class overrides GetIterationDiscription with the same null/IsNull check and returns Value. The base method now just returns an empty string. The StringWrapper import in the base then becomes unused, so the QUARATOR.Core using goes away. The runner has to change with it. Its constructor reads GetIterationText and GetProgressInPercent, Run reads the two direction-dependent values and the unique name, and OnEnded calls GetCloseMode. There is an edge case. A derived stage other than the simple one might rely on the inherited IterationDiscription, for example through a saved script that sets it. After the move, that stage loses the parameter and shows an empty description. Other subclasses and any stored scripts still need a look for that.

A test should check that a derived stage's parameter map no longer contains the base-class names. It should also check that a subclass can declare ProcedureUnicName or IsProgressTypePercent itself without a conflict. The simple stage's map must still hold IterationDiscription, and a set value must reach the runner while a null or IsNull one yields an empty string. Finally, the runner should still pick the rollback procedure and parameters when ScriptState.Rollback is true, and it should honour the close mode after the end exactly as before.